The quest tests are hard to read and more brittle than they need to be. Every enum value is written with its full owning class, such as Quest_Task.TypeOfTask.TalkTo or Quest_Template.QuestState.Completed, which buries what each test sets up. Several assertions check the quest manager's internal list bookkeeping rather than what a player sees. The tests also still reach the world's databases through the harness's old, longer accessor. I want these tests to read as short scenarios that check player-visible outcomes, and to follow the harness's current API.

The board, gather and world-object quest tests currently build every task, reward and requirement with fully qualified nested enums: Quest_Task.TypeOfTask, Quest_Reward.TypeOfReward, Quest_Requirement.RequirementType and Quest_Template.QuestState. The initialisers are long enough that the meaningful part, which NPC or resource is involved and which title is shown, gets lost. The save/load quest tests in the same namespace are being tidied the same way, so this file should match.

I'll add using static directives for Quest_Task, Quest_Template, Quest_Reward and Quest_Requirement. The nested types can then be written as TypeOfTask, QuestState, TypeOfReward and RequirementType. The other option is type aliases per enum, but that is four more lines of indirection with no benefit over using static. Qualifying only the worst cases would leave the file inconsistent. I still need to confirm that these four classes don't expose nested types or static members with the same names. If they do, the short names become ambiguous and the build fails. The enum names I use are all distinct, but anything else those classes publish statically still needs a look.

The assertion changes are the more substantive part. The board test asserts that m_BoardQuests has no non-null entry before the clock runs, and that the fetch quest is absent from it after acceptance. The completion test asserts that the quest sits in m_CompletedQuests. These tie the tests to how Quest_Manager stores things, not to what happens. The surrounding checks already cover the behaviour. The note at fetch.m_BoardSlot exists after running, and it deactivates on accept. The state becomes Active. The log container shows the title, NPC name and task text. On completion the state is Completed, the pouch holds the reward gold, the log reads "0 active quests", the notice appears and the quest marker turns off. Dropping the list checks probably loses little real coverage and stops the tests breaking if the manager's storage is reorganised. One thing I must keep in mind: without the pre-run null check, the board test no longer proves the quest was absent until its time requirement was met. It now relies on the note being present after one second of run time starting from 23.99. I'll leave that as it is rather than add new internal checks.

The world-object test reaches the weapon database through q.Databases. The harness now exposes that as q.Db, so the call to weaponDB.weapons.Add has to use the new name. Any other tests still using the old accessor need the same rename. I'll look for them across the test project rather than assume this is the only one.

There are smaller things too. The save/load quest test is dropping its manual reset of SaveManager.saveLock, presumably because the harness now resets it. That should be checked so quest saves don't silently no-op. I'll also put a blank line between the second and third tests.

Behaviourally, the tests should still pin down the same visible flow. A time-gated standalone quest shows up on the board and is accepted into the log with the right text. Gather and interact tasks advance the step, and talking to the NPC completes the quest with its reward. World items, locations, repairs and the reward weapon complete their tasks up to unlocking the weapon. After the edit, every remaining assertion should still pass unchanged, with only the qualifier noise and the list-membership checks gone.